The ledger creation screen works, but its code is hard to read. It carries fields that nothing appears to use: a max number, a spare data row and two data tables. A local string is declared empty and then overwritten straight away. A second reader is opened on the response stream and never read, and the URL goes through a cast to string it doesn't need. The two arrays that hold the listing reply have misleading "product" names. I want this cleaned up so the screen is easier to maintain, with no change to what it saves, lists or shows.

Glcreation is a user control that builds a tilde-separated record from its text boxes when Save is clicked. Its load method fetches the ledger list from the service through Get_HTML, splits the reply on '@' into records and each record on '~' into fields, and adds one grid row per record. Each record it lists also moves txtsno on to the serial after that record's first field. Get_HTML creates a web request, reads the response with a StreamReader and returns the content.

Several things here do no work. The fields maxnumber, workRow, dr212 and workTable look like leftovers shared with the report screens, which declare fields with the same names. In btnsave_Click, s is set to "" and then overwritten on the next statement. In Get_HTML, objReader is a second StreamReader over the same stream and is never read; only objStreamReader's ReadToEnd supplies the content. The (string)Url cast is probably redundant because Url is likely already a string, so WebRequest.Create takes it directly. Before I drop the cast I still want to confirm the parameter's type, and for the fields I need to confirm nothing else in the class reads them. The compiler will catch any use I miss.

The arrays getproductlist and getproductsplitedlist name products, but they hold ledger records and the fields of one record. I'll rename them to records and fields. That makes the existing comments about '@'-terminated records and '~' fields read naturally against the code. I'm keeping them as class fields rather than moving them into load as locals, because I'd still have to check that no other member reads them. A rename alone is the smallest step that helps.

I'm deliberately leaving behavior alone. The loop bound records.Length - 2 still skips the piece after the last '@', and an empty reply still adds no rows. Indexing up to fields[7] still throws on a record with fewer than eight fields. The serial is still taken from the last record listed, and txtsno keeps its old text when there are none. The saved string keeps exactly the same field order, separators and company suffix. The check that refuses '~' or '@' in an input stays as it is. Removing objReader doesn't change what is read, since that reader never consumed anything.

The other screens are getting the same kind of tidy-up in parallel: the day book, the monthly reports and the trial balance also lose unused fields and get clearer names for their query results. I'll keep this file in the same style but won't change anything in it beyond naming and dead code.

A test should pin down that nothing observable moves. Saving with serial 12, name "A" and the default type must still produce the same record as before, as the comment's example gives it. Loading a reply with two well-formed records must add two grid rows in column order and set txtsno to the second record's serial plus one. An empty reply must add no rows and leave txtsno unchanged, and a record with fewer than eight fields must still fail as it does now.